After the seller details are changed in settings, or filled in automatically from GUS, the invoice window keeps showing the old "missing seller fields" note. The note should reflect the current seller data. The line-item grid also needs working cell editors for each line and a remove button.

Right now the seller error message is set once and then left alone. The settings dialog opened from this window is awaited with ShowDialog on the owner, and nothing re-checks the seller afterwards. The view model's GUS auto-fill path replaces the seller profile without touching SellerErrorMessage either. The result is that a user who has just completed their data still sees a complaint. The simplest fix is to work the note out again at the two points where the seller can change. In the window, after the dialog closes, I set SellerErrorMessage from MissingSellerFields, guarded for a null _viewModel. In the view model, I set it right after the GUS profile is stored. The fallback branch, where there is no owner window, stays as it is. A test should pin down that the note clears once the missing fields are supplied, and that it updates after GUS auto-fill.

For the grid, I build the seven cell templates in code and assign them to LinesGrid.Columns by index in the constructor. The templates are name, quantity, unit, unit price, GTU, VAT rate and the remove button. Because the assignment is by position, the first seven columns in the markup must be DataGridTemplateColumn and must be in exactly that order. Otherwise the cast throws or an editor lands in the wrong column. That markup probably needs a check.